The report preview needs a working ページ設定 button. Right now a user cannot adjust the printed margins of a report such as the 銀行振込一覧表 from the preview. The button should open the margin dialog, which takes values in millimetres. When the user confirms, the margins should be kept for that particular report so they persist between sessions, and the preview should lay the pages out again straight away with the new margins. This lets users fix layout that does not fit their printer without any code changes.

The preview form returned by Print_銀行振込一覧表 has an arv_プレビュー viewer, and I want its btn_ページ設定 to open Dia_PrintMargin. That dialog exposes margins in millimetres through txtLeft and similar fields. On OK, the values should be written per report to PrintSetting.xml under the system drive's pellalin\給与 folder. They go into the 余白設定 table, keyed by the report name (rptSLY0561 here), and are stored ×10 as tenths of a millimetre. The document should then run again so the pages are rebuilt. Keying by report name rather than one global margin probably fits best, since reports differ in how much room they need. The stored rows have to be findable by that key, so the table needs a primary key on the report name, or Rows.Find will throw. The report also has to read the stored margins when it is built, so other report-building code probably needs changes too.

The test needs to pin two things. The first is layout: after adding 50 mm to the left margin, txt_休出 on page 0 should move right by 50/25.4 inches, to three decimal places. That checks the mm→inch conversion and the ×10 storage round trip together. The second is persistence: the XML should contain a row for rptSLY0561. Because the dialog is modal, a timer finds the open Dia_PrintMargin, stops so it fires only once, then changes the left margin and clicks OK.